The list of activated processors only covers the first processor system, so activated processors in any other processor system of a loaded project are silently ignored. It should include activated processors from every processor system, while still returning nothing when no project is loaded.

Right now GetListOfActivatedProcessors checks ProjectModelView.IsProjectNull, then iterates only over AllProcessorSystemModelViewCollection[0].ProcessorModelViewCollection and yields each processor whose IsActivated is true. A project with several processor systems therefore has its later systems' activated processors dropped. The hard-coded index has a second problem: a loaded project with zero processor systems would fail on [0] rather than yielding nothing. I want to flatten all systems' ProcessorModelViewCollection with SelectMany and keep the existing IsActivated filter and lazy yield. That keeps the method an iterator, needs no extra looping code, and naturally handles an empty system collection. The file probably needs System.Linq imported already; I should confirm it is.

Callers that assumed single-system results may now see more processors. That deserves a look but is the intended behaviour, and the doc comment gets updated to match. A test should cover a project with two processor systems that each have activated and deactivated processors, and check that every activated one comes back in system order. It should also check that an unloaded project yields an empty sequence, and that a project with no processor systems yields nothing without throwing.